The in-screen model dummy can still be told to show a pet, through a pet entry point and a pet id it keeps alongside the role data. Nothing should ask it for pets any more, so that path should go. The dummy should only show roles (class, sex, dressed parts, weapon and wing), which keeps its state and its header description accurate.

Today InGameDummy keeps a PetID next to the role fields. ClearData zeroes it, the role setter resets it to 0 before calling ShowModel with "Role" plus type and sex, and SetPet stores the id and calls ShowModel with "Pet" plus the id. So the dummy carries two modes, and the role path spends effort wiping pet state. If pets are no longer shown in screens, that mode is dead weight. I'll remove the field, SetPet and both resets, and rewrite the header comment so it describes a role only.

I'm deleting rather than keeping SetPet as an unused stub because a public field and method invite callers back in. Before I do, I need to search the project for any remaining SetPet or PetID references, in screens, prefabs or tests, since they would stop compiling or lose serialized data. ShowModel, ClearData's model destroy and the role setter otherwise stay as they are. A test should pin down that setting a role still names the model "Role{type}_{sex}" under mDummyPosition, and that ClearData still resets the role fields and destroys the model.